When buffering is paused and SetBufferingInfo is called again with buffering enabled, it does not resume. The wake-up signal fires, but the worker stays idle. Calling SetBufferingInfo with HDD buffering on should always leave the thread actively buffering, including after a pause.

Today SetBufferingInfo, when useHDDBuffering is true, starts the background thread if needed and then signals the wakeup event. It never clears the suspended flag. If the class was paused earlier, which probably sets suspended to true elsewhere, the worker wakes on the event and probably sees the flag still set, so it goes back to waiting. From the caller's side, re-applying the settings does nothing. I'll clear suspended just before wakeup.Set() so that the thread sees the flag cleared when it wakes. I could instead have callers call a separate resume method, but the summary already says the method starts the thread when buffering is used. Keeping that promise in one place is simpler, and I'll update the doc comment to say it also resumes a paused thread.

I still need to check how the worker reads suspended. If it is checked across threads without a lock or volatile, the write may not be seen reliably. I also need to check whether a pause racing with this call can re-suspend right after. A test should pause, call SetBufferingInfo with buffering enabled, and assert the thread buffers again. A second test should cover a first-time call on a fresh instance.